Importing spreadsheet cells formatted as "mm-dd-yy" or "dd/mm/yyyy" fails or yields wrong dates when the cell holds an Excel serial date number instead of a DateTime. These cells should be read as the correct calendar date so date-formatted spreadsheets import reliably.

In both places where a cell's number format is "mm-dd-yy" or "dd/mm/yyyy", the code checks that cell.Text is not blank and then calls Convert.ToDateTime(cell.Value), using DBHelper.NullDateValue when the text is blank. When the spreadsheet library hands back the raw OLE Automation serial as a double, Convert.ToDateTime does not convert a double and probably throws an InvalidCastException, so the import breaks on dates. The fix is to check whether cell.Value is a double. If it is, I use DateTime.FromOADate, which is the correct inverse of Excel's serial encoding. Otherwise I keep Convert.ToDateTime for values that are already DateTime or strings.

Both branches get the same treatment, since the two blocks do the same job. The blank-text fallback stays as it is. A test should cover a double serial (for example 45000) decoding to the expected date, a DateTime value passing through unchanged, and a blank cell producing NullDateValue, each under both format strings.